The summary comment on UpdateMasterCode describes behaviour the method does not have. It says every partition is processed and that later partitions search for the new code. Anyone relying on it misreads how a master code change happens. The documentation, and the branch it describes, should plainly state the real behaviour.

Right now UpdateMasterCode builds the credential from the old master code and walks the partitions' codes. On the first matching code it calls code.SetValue(credential, newCode) and returns from inside that block on both paths. On failure it returns ret straight away. On success it sets session.AlarmPanel.MasterCode to newCode and then returns ret. No later partition is ever visited after a match. The comment claims later partitions look for codes equal to the new value, and that is simply wrong. The two-exit branch also makes the control flow harder to read than it needs to be.

I'll rewrite the comment to say the first matching code is written and that ends the update. MasterCode changes only when the write succeeds. I'll also collapse the branch into a single conditional assignment followed by one return. That keeps behaviour identical rather than introducing the multi-partition update the old comment implied, which would be a real semantic change needing its own review. A test should pin three things. A failed SetValue leaves MasterCode unchanged and returns that result. A successful write updates MasterCode. With several matching partitions, SetValue is called only once.